Three related defects in the updater need fixing.

First, when the first file in a published release sits deeper than the files after it (for example bin/data/readme.txt followed by bin/Setup.exe), the shared base folder is not shortened to bin, so the relative content paths come out wrong. It should be bin.

Second, calling Resume on an updater that has already finished flips its status away from Complete. It should only take effect on a paused download.

Third, a batch that downloads the same source to two different local paths fails. Both copies should be written.

Resume currently guards with `IsUpdating || currentJob == null`. Pause is not counted by IsUpdating, which is why a paused updater gets through, but Complete, failed and canceled are not counted either. So after a finished download, Resume sets Status to Downloading and calls currentJob.Resume(). The narrowest correct guard is to proceed only when Status is Pause and a job exists. Adding more exclusions to the negative check would leave the same gap for any status added later. In the download test, right after reaching Complete, I'll call Resume and assert that the status is still Complete.

For the common folder, the prefix loop walks commonParts against each path and truncates only when `seek` is set. If a later path runs out of segments before a mismatch is found, i stops short of commonParts.Count and the leftover tail survives. That is probably what happens with data/readme.txt followed by Setup.exe. Truncating whenever i < commonParts.Count covers that case. The test publishes readme, Setup.exe and notes in that order and checks that the content values are data/readme.txt, Setup.exe and data/notes.txt, relative to bin.

The batch is built with ToDictionary keyed by FileDownloadContext. When two entries share a source, their contexts probably coincide, so the duplicate key throws. Entries should be kept as a collection of pairs instead, which changes the InternalFileBatch constructor and the Files property type. CachedSize then has to read the keys from the pairs. The test queues Setup.exe to two targets, one under copy, and expects both results to read "setup".